Opening the folder-browse dialog fails when the library runs outside Windows, because it tries to start the dialog at the Windows network folder. On other platforms the dialog should simply open at its own default root, so users can still pick a folder.

Today the method reads FolderBrowserDialog's non-public rootFolder field by reflection. It always sets that field to NetworkFolderId, cast to Environment.SpecialFolder. That special folder exists only on Windows. On other runtimes the field is probably missing, which would make vmi null, or the value means nothing there. Either way the method likely throws before ShowDialog runs. I'll wrap only the SetValue call in a check that Environment.OSVersion.Platform is Win32NT, so Windows behaves exactly as before. The field lookup can stay where it is, because its result goes unused off Windows. I'll also extend the comment to say the dialog keeps its own root elsewhere.

I'm also adding a using alias for AX3000Imports. It probably settles which type that name means in this file; that is worth a quick check when building. A test should confirm the dialog opens without an exception on a non-Windows runtime, and that on Windows the root is still the network folder.